SetFromMatrix returns the wrong quaternion for rotation matrices that land in the x-dominant or z-dominant branch when the angle is near, but not exactly, 180°. The result describes the inverse turn, so rebuilding a matrix from it gives the wrong orientation. Converting a matrix to a quaternion should give back the same rotation in every branch, not only at exactly 180°.

SetFromMatrix picks a branch by the trace, or otherwise by the largest diagonal entry, and in each branch sets the dominant component to scale * 0.25 and the others from sums or differences of off-diagonal entries. In the x-dominant branch, the value at offset 8, which is probably w, comes from *(pMatrix + 9) minus *(pMatrix + 6). In the final z-dominant branch it comes from *(pMatrix + 4) minus *(pMatrix + 1). Both differences have the wrong order. Flipping the sign of w while x, y and z stay the same gives the inverse rotation. At exactly 180° w is zero, so the existing axis-angle cases at 180° cannot show the error, which is probably why it went unnoticed. Just short of a half turn w is small but not zero, and the sign then matters.

The fix is to swap the operand order in those two w expressions and leave everything else as it is. I should still check that the trace branch and the y-dominant branch use the same difference order, so all four branches agree. The test should add angles near 180°, such as 179.6 about x and about z. Besides comparing components, it should rebuild a matrix with ToMatrix from the recovered quaternion and compare it entry by entry with the original. That catches an inverse turn directly.